When the light-mode modal opens on a room's current mode, the spinner selects the right entry, but the percentage and slider act on the wrong entry. The modal should show the room's live light level, and moving the slider should change that light.

When ImmediateStatusValue is between 1 and 5, the code sets the spinner to value-1, which is correct because the spinner's first entry is discard. It then passes that same position to _lightsAdapter.ChangeValues. The adapter probably has no discard entry, so its index runs one behind the spinner. The light controls end up tied to the next mode, not the active one. I will leave SetSelection as it is, since it matches the entry order, and pass position - 1 to the adapter. I will also correct the comment: status 3 is dimmed, not night.

Status 1 (discard) now gives adapter index -1, and I still need to check how ChangeValues handles that. A test should open the modal on the room's own mode and assert that the percentage reads the live level ("60%"). It should seek the slider and assert that the new value reaches the light. It should then select another spinner entry and check that its percentage still shows.